Nothing checks that moving the position marker draws the sector line on the course map. The marker can move by time, by hovering over the speed graph, or by distance. A sector line inside the map's span should appear either way. Without a check, a regression in either path could leave the map silently blank.

The host tests already open a session and check sector counts, such as getMaxSectorNum returning 0 for a fresh directory. They never look at the map's sector markers. The map interaction, m_mapInteraction on the WorldSingleton, holds its markers in m_pecAry on RunningLineInteraction. Each Pecmarker's m_org seems to rest at (-1000, 1000) when the line is not drawn, so that point is a simple thing to assert against.

I'll add a case to the same test. It writes a dragway POI with two sectors near the checkpoint coordinates, opens the session, and hovers over the Speed graph at a point. Then the first marker's m_org should differ from (-1000, 1000). Refreshing the dp3PlotSurface2D should put it back to (-1000, 1000). Calling updatePlotSurfaceMarkerByMeter(10) should draw it again. That covers both the time path and the distance path, plus the reset between them, so a later draw can't pass just because an earlier one left state behind. I use the first sector, which sits inside the map's span. The form is hidden at the end, as the other cases do.